The disk-management restore code parses the service's XML replies for commands 34, 39 and 40. It is hard to read because of names like bl_Load_Disk2, attributexmlDiskMsg, nodelstDiskMsg and xmlStr, and because of one-use temporaries such as a local set to 1 only to pass to the logger. The same kind of clutter appears in nearby backup screens. I want these paths easier to follow and review, with names that say what each value means. The messages sent, the parsing, the chosen source and destination, and the error dialogs must behave exactly as they do now.

Today getMessageEv builds the command-34 request in a local string, strMessage4, that is used only once. It passes that string to a MessageLoadFormWait, and ShowDialog blocks until the reply is in StringXml. The reply is parsed once into xmldom. If it takes the else branch, it is parsed again through strXml = messageWait.StringXml.ToString() into a second document named xmlStr. The later restore paths send cmd 39 for disks and cmd 40 for volumes. Each one loads its reply into attributexmlDiskMsg, takes its root as nodelstDiskMsg, checks dwErr and cmd, and walks the Disk or Volume nodes through a temporary XmlNodeList. On each entry with a non-empty default it sets sourcePath, restoreType and desPath, then raises bl_Load_Disk2. If the flag is still false at the end, it shows the Restroe_From_SelectDisk error box.

Nothing here is broken. The problem is that the names hide the intent. The flag really means "a default target was found", so I will call it defaultFound. The document and root become diskMsgDoc and diskMsgRoot, and xmlStr becomes doc. I will inline the request string, the two XmlNodeList temporaries, and the int len = 1 passed to Program.WriteLog in the two image-loading catch blocks. None of these carries information its use site lacks.

I am renaming and inlining rather than pulling the cmd 39 and cmd 40 branches into a shared helper, even though they clearly duplicate each other. They differ in the node name (Disk against Volume), the ID field (ID against Letter), the restoreType value (0 against 1) and the expected cmd. Cmd 40 also calls Program.DebugMsg before parsing. A helper would need several parameters and would make a behavior-preserving review harder. A plain rename keeps each branch's logic visible and the risk close to zero. Both branches keep their own local diskMsgDoc, diskMsgRoot and defaultFound. That works because they sit in separate scopes, just as the two attributexmlDiskMsg declarations do today.

There are edge cases to check. Dropping the ToString on StringXml matters only if StringXml is not already a string or could be null. It already goes straight into xmldom.LoadXml earlier in the same method, so it is probably a string. A null value would already have thrown there, before the else branch runs. Inlining SelectNodes into the foreach still evaluates it once, so iteration is unchanged. The last-entry-wins rule for non-empty defaults stays as it is: every match still overwrites the three fields. When dwErr is not "0" or cmd does not match, the code still skips the loop entirely. Inlining the literal 1 into WriteLog passes the same value.

The same cleanup belongs in the neighbouring screens, so the naming is consistent across the feature. In the one-click backup form, getPartition only records whether the cmd 61 drive reply has been read, so defaultDriveRead is clearer. The generic text, xmlDocument2 and documentElement2 become driveReply, driveDocument and driveRoot, and a string.Concat over an array becomes plain concatenation. In the progress control, text becomes progressDots and the thread method getMessageEvpe becomes BuildPE. The comparison against uint.Parse("0") becomes a comparison with 0, and single-use temporaries for the error info, the active flag and the Invoke delegates are inlined. Any other references to the renamed members still need a look so nothing is left pointing at the old names.

A test should pin down that behavior is the same. The cmd 34 request text must match character for character. For cmd 39 and cmd 40 replies with several entries that have non-empty defaults, the last entry's ID or Letter must land in sourcePath, with restoreType 0 or 1 as appropriate. A reply where every default is empty must still show the select-disk error. A reply with a non-zero dwErr must leave the fields untouched.